The image-cache interface method that loads a named base64 string resource and opens a reader over it is called Remove. The name says the opposite of what it does, and callers read like they delete data. The name should describe opening data, so that the code reads correctly.

Right now IImageCache.Remove(string) on ResourceStreamReader fetches the named string from resourceSet, decodes it from base64 and opens a reader. It returns false when the resource is absent. The doc comments say outright "despite its name", and they tie GetCount's validity to "Remove" having returned true. The cause is just a misleading member name on the interface. I rename it to OpenData, which says that it opens the data stream that later reads like GetCount depend on. The only other choice is to leave the name and keep explaining it in comments, and the existing comment shows that already fails readers.

The interface declaration changes with it. So do the explicit implementation in ResourceStreamReader and the call site that opens "Border.txt" before loading the bitmaps. Other implementers or callers of IImageCache probably exist and still need a look so the build stays consistent. The class summary and the GetCount comment should name OpenData. Behaviour is unchanged, including the null-reader failure when GetCount runs first. A test should check that OpenData returns false for a missing resource, and that after it returns true GetCount reads from the opened data.